Endless mode, when played in the built test scene, does not behave like the real game. The golden bag has nowhere to sit on a platform, and scenery pieces ("stuff") act as solid targets the knife can stick into. The built scene should let Endless be played and tested end to end: thrust ranges, the stick count and the golden bag.

SceneBuilder sets up the world after the floor. It already turns the first child of each Trees group into a platform and handles the trunk sides. Endless children get nothing like that. The golden bag is placed on a platform's first child, which is either its model or the moving part. A bare Endless platform has no such child, so I give each one an empty child named "Model". Children under EndlessStuff still carry a BoxCollider. StuffControl only holds their size, and they are meant to be scenery placed in the throws' arcs. With the collider left on, a swipe could stick in stuff or count it as a thrust. So I destroy that collider with DestroyImmediate, since this runs at build time.

Tests should check several things:
- A hit two platforms ahead gives a thrust range of 2 and a golden-bag distance of 2.
- Stuff between platforms isn't counted.
- endlessTotalObjects goes up by one for each stick and survives a relaunch.